Several names in the view models don't say what they do. There is `EditingTrue`, which actually opens Job In for a task. There is a status handler named after the wrong publisher, and there is `uploadspar`. The delete-then-reload code is also wordier than it needs to be. Rename these so they describe their behaviour, and keep behaviour unchanged.

In this view model, after `mgr.DeleteTask(task)` succeeds, the list is reloaded in three steps. It keeps a `Task<List<UserTask>>`, awaits it into a local list, and then wraps that in an `ObservableCollection`. I can collapse this into one line that awaits `GetTasksForDay(_TaskSearchDate.Date)` inside the constructor call. It is the same call, on the same date and in the same order, so the reload still covers the stored search date's whole day. The edit path calls `_viewModel.EditingTrue(task, null, null)`. That method just pushes Job In, so a name like `EditTask` reads better. I'm keeping the two unused parameters, because this call site passes them and other callers probably do too.

The rename must happen at the same time in the view model that defines `EditingTrue`, and any other callers need checking. Along the way I'm also renaming the handler `MainPageViewModel_UserStatusUpdated` to `StatusChecker_UserStatusUpdated`, which matches its siblings, and `uploadspar` to `UploadPendingRecords`. Tests only need to confirm that deleting still reloads the day's tasks and that picking a valid task (ID > 0) still opens Job In.